The class that wraps the cloud pass-through calls (product check, login, org token, cloud-drive folder lookup and creation) still carries the old "KIS" product name. Everything around it already lives under the Kingdee.DRAVEZA namespaces. The SSH start and stop helpers also sit in their own small helper rather than with the other view-model helpers. Both should take the current product naming and the view-model helper layout, so the codebase reads consistently and new work doesn't bring back the legacy name. Login, directory creation and SSH handling must behave exactly as they do now.

In this file, several places call the cloud pass-through class by its legacy name KISCloudPassOPT. The product check builds a dictionary with the MACID and CPUID entries and passes it to CheckProduct. Login is called inside a loop that runs at most twice, with a comment noting that logMsg, tipMsg and adminOrgInfor reflect only the last attempt. GetKDCloudOrgToken is used when setting up enterprise storage. GetKDCloudCheckDir is tried first and GetKDCloudNewDir only when it returns empty, both in the root-folder path and in CreateCommonDir. Separately, InitiaLogin resets GUtility state (IsCheckLogin, SelOrgID, SelectPID, EID) and calls SSHHelper.StopSSH right after setting IsCheckLogin.

Nothing here is functionally broken. The problem is naming and placement. The namespace is Kingdee.DRAVEZA.MobAppSer, but the central cloud class still uses the old product prefix, and one of its methods, GetKISCloudToken, does too. Callers are spread across the service start/stop code, the view-model login code, the backup-deletion store and the license code. So the rename has to happen everywhere at once, or the build breaks. The SSH start/stop calls are moving onto ViewModel.ViewModelHelper, so SSHHelper callers need the same treatment.

I considered leaving a thin KISCloudPassOPT that forwards to the renamed class, so callers could move over gradually. I'm not doing that. It keeps both names alive indefinitely and defeats the point of the cleanup. Since every caller is in this project, a straight rename of the class and the call sites is simpler. It also keeps each call identical in arguments and out-parameters: CheckProduct, Login, GetKDCloudOrgToken, the two directory methods, GetBetaAppCodes, GetGroupAppCodes, KDriveDelFile, CloudObjStoreBakDelete, CommitSubLicDataList and DowndloadLicense keep their own method names. Only the class changes, plus the token method, which becomes GetDRAVEZACloudToken. For SSH, calling ViewModel.ViewModelHelper.StopSSH from InitiaLogin and from service shutdown, and StartSSH from startup, keeps the existing try/catch around the shutdown and startup calls intact.

Some call sites need extra care. Some use the short name and others qualify it as KCloud.KISCloudPassOPT or Kingdee.DRAVEZA.MobAppSer.KCloud.KISCloudPassOPT, so a text search must catch all three forms. Locals like KIScloudToken and helpers like GetKISCloudUrlParam are outside this rename, and I'll leave them alone to keep the change narrow. The control flow must not move: the two-attempt retry, the check-then-create order for folders, and InitiaLogin stopping SSH before clearing the GUtility fields. Whether SSHHelper still has other callers after the move, and whether it can then go away, still needs a look.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that login still retries at most twice and keeps the last attempt's messages. It should also check that an existing cloud folder is reused rather than duplicated, and that InitiaLogin still stops SSH and empties SelOrgID, SelectPID and EID.